The result screens take key count and max combo as floats, but the `ShowResult` parameters are named `nCurrentKey` and `nCurrentMaxCombo`, as if they were integers. Rename them so the names match their float type and the other result screens. Nothing on screen should change.

In `CMUi4ResultStage.ShowResult`, the first two parameters are `fCurrentScore` and `fCurrentCoin`. The next two are also floats but carry the `n` prefix. They feed `m_StartProgressBar.value` (key divided by 10f) and `m_LabelMaxCombo.text` (formatted with "n0"). The mismatch makes the signature read as mixed types when it isn't. `CMUi4ResultRank.ShowResult` has the same misnamed pair, and the new match result screen uses `fCurrentKey`/`fCurrentMaxCombo`, so I'm renaming to that form in both existing screens. I'm not changing the types to int, because callers pass floats and the bar division relies on float math.

This is a rename only; the arithmetic and formatting stay as they are. The `nCurrentCoin` used for the coin label is a separate identifier and keeps its name. Any caller that passes these arguments by name would break, so I still need to search the call sites. Verification is a clean compile and the stage result screen showing the same key bar fill and max-combo text as before.